With a diagnostic TEOAE test that has no pass/refer, an operator may pause the running test and then pick Extend from the response view's menu. The simulated measurement does not handle this yet: extending only restarts a test that has already ended. A paused test should instead resume and run past its original duration, gaining another test duration of sweeps. That way the operator can gather more data without starting over.

In the simulated TEOAE measurement, Extend() treats every call as continuing an ended test. It sets hardware.RunningMeasurement to this and goes on into a path that starts measuring again. But a paused test still has its measurement thread alive, sitting in DoMeasurement's loop with paused set. That loop's end time is a local, testTime + GetDuration(), computed once at the start. So nothing can push the end out while the thread keeps running. I'll make endTime a field so it can be changed from outside the loop. In Extend, if measurementThread is non-null and IsAlive, I add GetDuration() to endTime, clear paused, and return. The existing restart path stays for the case where the thread has finished. Adding to endTime, rather than resetting it from the current testTime, keeps a full extra duration no matter how far the paused test had got.

The test drives this through the UI. It selects the "Diagnostic" protocol with a 3-second timed setting and asserts PassReferEnable is false. It starts the test, waits for right-ear data, and clicks pauseButton1, then checks that the status is Paused. Next it raises echoView1's context-menu Opening handler and checks that ExtendToolStripMenuItem is enabled. It clicks that item and checks that the status is Running and test.extendedRun is set. After the test ends, RightRunningData.time must be over 3, which proves the test ran past its first duration.